Several identifiers in the forms code contain Cyrillic letters mixed into otherwise Latin names. Examples are the two commission columns in the positions grid, whose field names start with "зщы" while their sibling columns start with "pos", and a few clipboard and colour-dialog members that begin with a Cyrillic "С" that looks exactly like a Latin "C". These names are hard to type and search for, and they are easy to confuse with their look-alikes. All of these identifiers should be plain Latin and follow the existing naming pattern, with no change to what users see or how the grids behave.

In the positions grid setup, the column list includes posclosevalue, tradecurrency, posaccruedint, posprofit, pospercprofit and pospayment. The two commission columns in between are named зщыexchangecomissionDataGridViewTextBoxColumn and зщыbrokercomissionDataGridViewTextBoxColumn. Each is bound through DataPropertyName to "exchange_comission" and "broker_comission". Each has a right-aligned "N2" cell style, is read-only and is hidden, and the broker one has a width of 65. Their headers read "Комиссия биржи" and "Комиссия брокера". Functionally they are fine. The problem is only their field names, which break the "pos" prefix every neighbouring column uses.

The same issue appears elsewhere in another form and its designer code. LineСolorDialog, СlipboardDGVContextMenu and the handlers СlipboardTradesContextMenu_Click, СlipboardMoneyContextMenu_Click and СlipboardSecuritiesContextMenu_Click start with a Cyrillic "С". A search for "Clipboard" or "LineColor" typed on a Latin keyboard misses them, and a handler typed by hand would not bind. So I am normalising every such identifier to Latin letters. For the two columns I am using posexchangecomission and posbrokercomission to match their siblings.

I am renaming the C# field identifiers and the designer comments that label each block, but not the Name strings. Each column's Name property is a plain string, still "зщыexchangecomissionDataGridViewTextBoxColumn" and "зщыbrokercomissionDataGridViewTextBoxColumn". Something may look up columns by that string, such as saved column layouts, visibility settings or code indexing Columns by name. Changing it would quietly break those lookups, so I keep the strings as they are for now. Whether anything actually depends on them still needs a check before they can be cleaned up too. The context menu item is different: its Name string "СlipboardDGVContextMenu" is a designer label, and I change it to "ClipboardDGVContextMenu" together with its field.

A rename like this has to be complete, or the build fails. The field declarations for both grid columns, probably further down in the same designer file, must change to the new names. Any code-behind that toggles the commission columns' visibility or reads their cells must be updated too. For the menu members, the method definitions of the three clipboard handlers and of the DGV clipboard handler must be renamed in step with the event wiring, or the designer references will point at nothing. LineColorDialog needs its declaration renamed along with its uses in the colour-picking code, which positions the dialog beside the form's right edge and copies control.BackColor in and out. A project-wide search for Cyrillic characters inside identifiers is the way to catch anything left over. It has to ignore the many legitimate Cyrillic UI strings such as headers and menu texts, which stay untouched.

The edge cases are mostly about look-alikes. The Cyrillic "С" renders the same as a Latin "C", so a visual review cannot be trusted. Each renamed name should be checked character by character, or by searching for the code point. The .resx or settings files may also carry member names for these components, and they probably need a look so that designer serialization still matches.

For tests, the first thing to pin down is that the solution builds with no non-ASCII identifiers remaining. Beyond that, the positions grid should keep the same column order and bindings: the commission columns stay bound to "exchange_comission" and "broker_comission", hidden and read-only, with the same headers and format. The four clipboard menu items should each still invoke their copy handler, and the line colour dialog should still open beside the form and apply the chosen colour only on OK.